The product add screen does not work as a real screen. Every row in the canvas, frame, multi, glassless and mount lists shows as a blank text box with the watermark "Test" instead of the proper item view. The main tab control replaces its own template, so it has no tab strip, no units drop-down and no logo. The rest of the control cannot reach the list boxes, bottom sliders, size inputs, tabs or cancel button by name. The screen should load its markup, show real item rows and styled tabs, and expose those controls.

Right now the hand-written parameterless `InitializeComponent` in `ProductAdder` builds the whole view in code. It never loads the companion axaml. The data templates for `CanvasHeader`, `CanvasItems`, `MultiItems` and `MountItems` all return a `TextBox` with empty text and a "Test" watermark. Each list box lives only in a local variable. The main `TabControl` gets a `FuncControlTemplate` that swaps the whole control for a single `ContentPresenter` bound to "TabItems" and "TabItemTemplate". So there is no header strip, and the content binding probably resolves to nothing useful. No `DataContext` is set either, so the list boxes' bindings have nothing to bind against. After `nameScope.Complete()` the names exist in the scope, but no field holds the controls. Code elsewhere in the partial class cannot address `BottomSliderMain`, the width and height inputs, the tab items or `CancelButton`.

The axaml already carries the parts I want: the item templates, a tab strip style with the units drop-down, the logo, and an empty `MainTabs`. The cleanest route is to let the generated `InitializeComponent(bool loadXaml)` run first with `true`. That loads the markup and fills its generated fields, including `MainTabs`. After that the existing code-built tree goes in place of that empty tab control. The bool overload and my parameterless method coexist as overloads, so the call is unambiguous. Once the markup is loaded I set `DataContext = this`, because the list boxes bind to this control's own lists.

I could have moved the whole view into axaml. That would be a far larger rewrite of the animation styles, the sliders and the event wiring, all of which already work in code. I am keeping the code build. I am dropping the custom tab template so that the style from the markup can apply to `mainTabs`, and I assign the new control to `MainTabs` so that later code touching the field sees the live instance. The placeholder templates become `CanvasHeaderView`, `CanvasItemView` and `MultiItemView`. `MountItems` reuses `CanvasItemView` for now, since a mount row is close enough to a canvas row. `CanvasItemView` has to become `partial` and drop its hand-copied generator output, so the real generator produces its `InitializeComponent` and `ItemBorder`. `MultiItemView`'s comments should also say that it expects a `MultiItems` entry as its `DataContext`.

For the named controls I declare internal fields. The list boxes, `BottomSlider` and `CancelButton` I can assign where they are constructed, with a chained assignment to the local. The controls built deeper in the tree I look up with `nameScope.Find<T>` after the scope is completed. That mirrors how the generated code finds the axaml's names. The lookups must come after `RegisterNames`, or they return null.

One edge case is a misspelt name or a wrong type in a `Find` call. That gives a null field silently rather than an error, so each name string has to match the `Name` set on the control exactly. Another is that loading the axaml sets `Content`, and the later code replaces the tab control. I need to make sure the old empty `MainTabs` is not left orphaned in the tree while the field still points to it. The name scope is also replaced by `NameScope.SetNameScope(this, nameScope)`, so anything that finds names from the markup after that point goes through the new scope. That probably needs a look for the logo and units drop-down.

The headless tests already open `ProductAdder` for a stored signed-in user. A test should go further. It should check that the named fields are non-null after construction and that `DataContext` is the control itself. It should also check that realised items in a populated list box are item views rather than text boxes, and that the tab control shows a header strip.